The main menu holds everything back until the news ticker page has downloaded. When that page is slow or never answers, the menu is never made ready: time scale, demo mode and the upgrade of saves from older versions all wait on it. A player with an old save and no working ticker cannot continue their game, and their items and equipped slots stay in the old format. The menu should work fully, with saves upgraded and Continue Game loading the saved level, whether or not the ticker ever answers. The ticker should just fill in when it arrives.

Today `MainMenu.Start` begins by creating the `WWW` for the ticker page and yielding on it. Only after `message` is set does it go on to set `Time.timeScale`, handle `Destiny.isDemo`, and run the PlayerPrefs upgrade steps further down, such as clearing the chest keys. Because Start is a coroutine, a download that never completes leaves all of that undone for the whole session. Nothing in the rest of Start appears to need the message, so I will move the three ticker lines to the end of Start. The menu then sets itself up at once, and the ticker text lands whenever the download finishes. I prefer this to adding a timeout, because a timeout would still delay setup on every launch and would need a number I have no basis for.

The tests already run a local TCP server as the HTTP proxy for the ticker test. I will pull that setup out into a helper that takes the page text and returns the listener. A null page means the server reads the request and then sleeps forever, which is the hung-ticker case. The existing ticker test becomes a call to this helper with its page.

In the old-save test I will run the menu against a ticker that never answers and assert that clicking Continue Game reaches level 4, the level the old save should load into. The existing checks on the upgraded `playerItems` string and the twelve equipped slots stay as they are, so the upgrade is still pinned while the ticker hangs. The proxy is global state, so the finally block resets `HttpClient.DefaultProxy` and stops the server. That keeps the sleeping background thread from affecting the later `new Play` in the same test or any other test.